JsonHelper's public methods are named A, a and c. That says nothing about what they do: serialize a DataSet to JSON, format a duration in milliseconds, and hash text to 32 hex digits. Callers that build session authors, cookie values and JSON responses are hard to read and easy to misuse. The methods should have descriptive names, with behavior unchanged.

Today JsonHelper has three static methods with opaque names. A wraps JsonConvert.SerializeObject on a DataSet. The lowercase a forwards to ServerHelper.FormatDuration. c computes an MD5 of a string as hex. Because A and a differ only by case, it is easy to call the wrong one. Call sites such as the session setup (session.Author = JsonHelper.c(token)), the cookie suffix builder and the JSON response writer read as noise. I will rename them to Serialize, FormatDuration and Md5Hex, matching what each body does and what the doc comments already say. The bodies stay as they are.

This is a rename only, so every caller has to change in step: JsonHelper.A becomes Serialize in the response writer, and c becomes Md5Hex in the session and cookie code. Any caller of a elsewhere still needs a look. The same cleanup is happening for IDataRepository members (C, B, A, c, a) and FileCache members (A, d, C, c) at those call sites.

No behavior changes, so the main check is that the project compiles with no leftover references. A simple test should pin down that Md5Hex returns the same 32-digit hex string for a known input as before, and that the cookie value is unchanged for the same token and timeout.